The game's state flags (pause, cutscene, loading and so on) have no test. We need one that checks that a flag stays on while any holder still keeps it, that play stops meanwhile, and that the change event fires the expected number of times. This guards the behaviour that gameplay code relies on.

The flag holder keeps one OR-combined BoolLogic per Flag. Add registers a key and always raises Eventor. Remove raises Eventor only when the underlying Remove reports success, which probably means the key was actually held. Gaming is true unless Load, CutScene, Pause, GameOver or Movie is on, so Invincible should not stop play. The risky parts are the shared-holder rule and the event count. A flag must not drop when only one of two holders lets go. A second Remove of a key that is already gone must not raise another event.

I am adding a GameFlagTests class to the existing test file, in its own Game.Tests block. It uses a fresh instance rather than the Singleton, so no state leaks between tests. The test works through one sequence. First, Invincible leaves Gaming true. Then two distinct BoolTrue keys hold CutScene. Dropping one keeps the flag on and Gaming false. Dropping the other turns Gaming back on. Removing that second key again is a no-op. The event count should be 5: three adds and two successful removes.